In RoomManager's art placement logic, the local variable holding the MaterialHolder component is named with a cryptic two-letter abbreviation. That makes the room-selection code harder to read. It should get a descriptive name that follows the file's camelCase local naming, with no change in behaviour.

The art placement block fetches the MaterialHolder component from the same game object into a local called MH. It then reads MH.currentDepth to decide whether the third room becomes a health room, which happens when roomArtGenerators.Count is 3 and the depth is greater than 2. The name does not say what it holds. It also breaks the camelCase convention the surrounding locals use, such as spawnArtGenerator.

I'll rename it to materialHolder, which mirrors the type name. The declaration and its use in the depth check both change together. Within the shown lines that depth check is the only reference, but I still need to look over the rest of the block for any other use of MH in that scope before building. The conditions, the component lookup and the room calls all stay the same, so no behaviour changes. Because this is a pure rename, no new test is needed. A successful compile, plus the third room still turning into a health room at depth above 2, is enough to confirm it.